Two tests in the Zahlungsverkehr test class each carry the same block of code for opening the daily list of own transfers (EigenueberweisungTagesliste). That block loads the plugin assembly, initializes the form, shows it, and waits up to 30 seconds for today's entry to appear in the grid. Because the block is duplicated, any change to how the list is opened or polled has to be made twice and can drift between the tests. I want this setup to live in one place so both tests open and wait for the list the same way. No test's behaviour should change.

Two test methods share an identical sequence today. Inside the print environment they call PrintManager.DruckTests.Ausliefern, then open the list. Opening it means loading IxvoTia.Wo5.Zahlungsverkehr.dll from the plugin folder under HinterDerLizenz.Testordner and creating the EigenueberweisungTagesliste type by reflection. The code then finds the internal four-parameter constructor of PluginHostInfo.PluginInitInfo and calls Initialize on the form as a KitPluginForm, with a FrameworksGlobalObjects that carries the manager. It shows the form and then polls. Every 20 ms it pumps messages with Application.DoEvents and reads the DataTable behind DGVMain's BindingSource. It stops when a row with TagesDrucklisteID equal to the wanted ID appears, or when 30 seconds have passed. After that the two tests go separate ways: one asserts on the row, the other marks rows and invokes CmdPrint_Execute.

The only problem is duplication. The block is long, has fragile reflection in it, and is copied word for word. The natural place for it is a private static helper next to the existing Feld<T>, since it already relies on Feld to reach DGVMain. It sits in the same class and uses the same Intern binding flags.

The helper needs the manager and the entry ID to wait for. Both tests need the form back: one because later code may still use it, the other because it calls CmdPrint_Execute on it. They also need the DataTable that the polling found. I could return a tuple, or let callers read the table from the grid again. Reading it again would duplicate the BindingSource/DataView cast, which is part of what I am removing. An out parameter for the table, with the Form as the return value, keeps both call sites to a single line and reads cleanly at the point of use. Callers keep their local names liste and eintraege, so the code after the call stays as it is.

Behaviour has to stay exactly the same. That covers the 30-second deadline, the 20 ms sleep, the filter expression, and the null checks on DataSource and List. It also covers the case where the loop times out: eintraege may then still be null, or may lack the row. I am not adding a throw or an assert inside the helper. The callers already fail on their own, through Single() in one test and through the row loop or later asserts in the other. A timeout therefore fails the test at the same spot as before. The out parameter is set to null before the loop so it is always assigned.

The helper does not call Ausliefern and does not enter the print environment. Those steps stay at the call sites, because the helper only opens the list and waits for it. Nothing outside this file needs to change. The usings for Assembly, Path, Thread and DataTable are already present, since the inline code used them.

No new test is needed. The check is that both existing tests still pass unchanged. The first should still find exactly one row for heute with the right RechnungsNr and none for alt. The second should still print only the marked row. If either of them starts timing out, that would mean the wait condition changed by accident.